When a saved game is loaded, some saved state comes back wrong. Other scripts write their keys into the save slot during their own Awake, before the saved data is restored. Loading should restore what the slot held when the player saved, not those fresh startup values.

Right now Load calls ReadSlot(MySingleton.saveID) at the moment it runs and then applies values such as GameItems.CraftManager.workbanckKey to the game. By then, other components' Awake may already have written keys into the same slot. Load then reads those freshly written startup values instead of what the player saved. So restoring a loaded game depends on script execution order. My fix is to take a snapshot in SaveController's Awake, in the branch where isLoadedGame is true, right after the inventory DataService is created. Load then reads from that stored dictionary.

Reordering the scripts with execution order settings would be brittle, and it can't promise SaveController's Awake runs first. Even the snapshot assumes that, so whether other scripts write during their Awake still needs a look. For new games the field stays null, so Load must only run for loaded games; I need to confirm that. A test should write a slot, load it, and check that the workbench flags and similar values match what was saved.